When a character is hit, the frozen "stop-motion" afterimage should be built from the character's own parts. It should show one frozen copy for every part that has a skinned mesh, placed where that part is, fade out over the given duration, and then be returned so the next hit reuses it. Today this path has no test, so a regression could go unnoticed: copies in the wrong place, copies that never disappear, or new objects piling up on every hit.

The test file already drives the game world with helpers such as Setup, Frames and World.NoErrors, and it checks reuse elsewhere with ReferenceEquals. The stop-motion path runs through StopMotionEffectMng.Inst.Fire(character, index, duration), which should produce StopMotionEffect objects. I want that path covered from beginning to end on a real character built by CharacterMng.Inst.CreateCharacter. Other parts of the code probably change with it. The manager's material slot and the per-part copying may need a look so that a test can supply the material directly instead of loading Entity/Common/Materials/StopMotion.mat.

To make the test deterministic, I register a single prefab for Warrior_Part10. It carries a SkinnedMeshRenderer and a CharacterPart with no bone names, so the character has exactly one skinned part, WEAPON_R, and I can assert that exactly one effect exists. I move the character to a non-origin position so the check that the effect sits at part.transform.position actually means something. The tables need to be opened only if they are not open yet, so the test does not depend on the order in which tests run.

The test should check four things. After Fire, one effect is active at the part's position. Within 60 frames of a 0.5 second duration it deactivates itself, which is the collection step. A second Fire reactivates that same object instead of creating a new one, so there is still exactly one StopMotionEffect. Finally, World.NoErrors confirms that nothing logged an error along the way.